Dialogs opened through the shared common dialog controller get their type from a scattered set of identifiers. The camera-permission, no-camera and screenshot-error dialogs in the character info view use one, while shop, request, award and daily mission screens each use a different one. All of these are the same kind of small message dialog. They should go through one agreed dialog type, so every screen opens them the same way and the controller's API stays consistent.

In the character info view, three modes open a one-button notice through SA.m_CommonDialogCtrl.OpenRq with CommonDialogCtrl.DIALOG_TYPE.COMM_BUTTON_1: CAMERA_PERMISSION_DIALOG_OPEN_INIT, NO_CAMERA_AVAILABLE_DIALOG_OPEN_INIT and CHARACTER_VIEW_SCREENSHOT_ERROR_DIALOG_OPEN_INIT. Each passes a null title, a message string from text_mast_Proxy, and false as the next argument. Other screens pass DIALOG_TYPE.BASIC_2_BUTTON, Kind.OK, CommonDialogType.NOT_WINDOW or CONTENTS_TEXTAREA_TYPE.TEXT for the same small dialog, and left-button images are picked with different identifiers in the same way. The controller is moving to a single CommonDialogCtrl.TYPE_SMALL, so each caller has to switch to it. The probable plan is that the old type identifiers go away, which would break any caller still using them.

In this file I only replace the first argument in those three calls. The title, message, button flags and callbacks stay as they are. The other screens need the same swap, and their SetLeftButtonImage calls move to BUTTON_TYPE_WHITE. I still need to check that TYPE_SMALL lays out a null-title, single-button dialog the way COMM_BUTTON_1 did, and that no code elsewhere still names the old identifiers. A test should open each of the three dialogs and check that the message shows, a single button is present, and that button closes the dialog and moves the mode on as it did before.